Saving a single airbase chart from the objective window builds its own Charts folder path, cleans the file name and writes the PNG itself. The bulk "Create all Apt Charts" command does the same work separately. Both should name and save chart files in one consistent way, so that they cannot drift apart.

In fclsObjective, once the chart dialog returns OK, the code builds ProgramPath & "\Charts\" and creates that directory. It replaces every character from Path.GetInvalidFileNameChars() in txtName.Text with "_", then saves the bitmap from fclsMain.CreateChart through its own FileStream. fclsMain's bulk routine repeats the same folder and name-cleaning steps but writes through SavePicture. So there are two copies of the path rules and two ways of writing the file. A later fix to one, for example to the backslash path handling that the stream comment mentions, would miss the other.

I'm moving the folder creation and character replacement into one fclsMain function that returns the full .png path, and both callers will use it. This form also writes through fclsMain.SavePicture, so there is a single write path. The bulk message still reports ProgramPath & "\Charts\", so its text is unchanged. A test should check that a name with invalid characters maps to the same Charts\name.png from both entry points, and that the folder is created when it is missing. I still need to check that SavePicture overwrites an existing file the way FileMode.Create did.